In SelectFromIHM, the local holding the selection form is named ISelectSalarie. That reads like an interface prefix glued to the form's class name and makes the code confusing. The variable should get a plain, clear name, with no change in behaviour, as part of a wider tidy-up of the parameter classes.

SelectFromIHM creates a SelectSalarie form and sets InitFiltre and InitMultiSelect from the arguments. It shows the form modally, then turns each DataRow in Selection into an ActeurBelnotix through RowToActeurBelnotix. The logic is fine; the trouble is the local name ISelectSalarie. The leading "I" suggests an interface, and the name nearly repeats the type, so readers can get it wrong. I'm renaming it to fiche, a short neutral word for a form. I'm not renaming the class or changing its members, because the class is probably used elsewhere and this is only a local cleanup.

This is a pure rename inside one method. The calls, their order, and the modal ShowDialog stay the same, so no other code depends on it and no caller has to change. It belongs with the rest of the tidy-up: replacing the string literal in GetUrlPortailEditique_byRefDoc with a Constantes name, dropping an unused adapter and a redundant Variables re-creation in the loop, and removing stray semicolons. A test only needs to confirm the project builds and that selection still returns the same actors for a given filter and multi-select setting.